No test checks the centroid height of an area feature whose outline breaks into more than one region. A self-crossing outline at a constant height should still report that same height from its centroid. Without coverage, averaging across regions could regress unnoticed and shift heights in area labels or exports.

Area capture goes through the Escode worker. Adding a PLOT code, feeding nodes and closing with ESCODE_EndClose(false) yields a polyline area. VceGeometrie.BuildPolygons then turns it into Regions, and GetCentroid returns a coord whose z is presumably taken from those regions. Existing tests probably cover single-ring areas, where any reasonable z averaging gives the right answer. The interesting case is several regions, where a per-region combination could drop a region, divide by the wrong count or weight z oddly. I still need to read GetCentroid to confirm how it combines them.

The simplest way to get two regions is a bow-tie. The points (0,0), (10,10), (10,0), (0,10) cross in the middle and split into two triangles. I keep every node at z = 2 so the expected mean is exactly 2, whatever weighting is used. I assert that BuildPolygons succeeds on the first feature, that Regions().Count is 2 so the test really exercises the multi-region path, and that the centroid z equals 2.0 to six decimals. Only the test changes; the feature model setup mirrors the neighbouring tests.